Two hazard behaviours need fixing, with regression tests. A fire truck that gets switched off and back on, as happens when a track piece is reused, stops counting the jump over it, so "JUMPFIRETRUCK" mission progress is lost. And with the all-in-one power pack selected, a coin group shows a second row that clearing the group may not remove. Clearing should take every row that is showing.

The fire truck problem is in SpecialCollider_CTRL. When its parent's activeInHierarchy changes, it calls gameObject.SetActive(curActiveState) on itself as well as toggling the collider. Once it has switched itself off, its own update no longer runs, so it never sees the parent come back on, and the sign's collider stays disabled. The script already reattaches the object to parentFollow while inactive. I'll drop the self-deactivation and only toggle collider.enabled, so the object goes inactive and active together with its parent. I'll also extend the comment to say so. Deleting that single SetActive is simpler than adding outside code to re-enable the object later.

For the coin groups, I still need to check how CoinCTRL.KillCurrentCoins picks which rows to destroy. It probably only handles the single active row and misses the extra one that ShowProperCoin turns on for PowerUpTypes.All. In HazardTests I'll place a fresh truck, deactivate and reactivate it, and assert that "1: JUMPFIRETRUCK" appears twice in Engine.Log, once for the earlier truck and once for this one. For coins, I'll set SelectedPowerBP to All and assert that exactly two rows in myCoins are active. Then I'll kill the group, tick once because Destroy is deferred, and assert both rows are null.